When a product's ID matches the name of the assembly that hosts the monitor, saving statistics overwrites the user's saved acceptance choice and postpone counter. Statistics and the acceptance choice should be stored apart, so that a statistics save never changes what the user chose.

Today StorageFactory loads and saves the statistics document in _Storage under the bare _ProductId. UserAcceptanceInfo probably keys its own entry by the assembly name in the same store, though I should check that. If a product is named the same as that assembly, the two keys collide. Ending a session then writes the statistics XML over the acceptance state, and loading statistics could read the acceptance bytes.

I'll prefix the statistics key with " statistics ". It starts with a space, which no assembly name does, so the two keys can't meet. That is simpler than moving either record to separate storage. I'll note the reason in the class summary. Statistics already saved under the old bare key will no longer be found. They are probably just lost once, and LoadStatistics returns null for missing data. Both Load and Save must use the same key.

The test should save Accepted with PostponeCounter 7, then run a monitor whose product is the test assembly's name through StartSession and EndSession(0). It should then check that both values are unchanged.